The falling-blocks shape code is awkward to read and keep up. Clone copies every property into throwaway locals before building the copy, which adds noise for no gain. The local that holds the board's background image in the erase and draw routines is spelled "backgrounimage", which is easy to misread and to copy into new code. The wanted result is a clearer Clone and a correctly spelled local, with the game behaving exactly as it does today. This is part of a wider readability pass over the board code.

Clone reads FallingBlocksPoints, FallingBlocksPivot, Location and FallingBlocksColor into the locals p1, p2, p3 and c. It passes p1, p2 and c to the FallingBlocksShape constructor with _blocksize and _blockshape, then sets Location from p3 and copies Visible. The locals do nothing. I'll pass the properties straight to the constructor and set aux.Location from this.Location. The order of the reads doesn't matter because these are plain property reads. The comment saying the point array is shared and not copied still holds, so I'll keep it. This is a readability change, and turning the shared array into a real deep copy would change behaviour, so I'm leaving that alone.

In the erase routine and in DrawShape, a local named backgrounimage holds the parent FallingBlocksBoard's BackgroundImage and is passed to Graphics.FromImage. I'll rename it to backgroundimage. The rename is local to each method, so nothing outside them is affected. I'll leave storedimage and the cast to FallingBlocksBoard as they are.

The same pass tidies the board. It renames GetNumCellAvail to GetNumCellsOccupied, which is what the method counts, and rewrites the Delay setter's dangling-else clamping as plain if/else if. I need to confirm every caller of GetNumCellAvail is updated. For tests, cloning should give the same points, pivot, colour, location and visibility as the original, and the two shapes should still share the points array. For the Delay setter, a value of 100 or less should give 100 and a value of 1000 or more should give 1000. Values in between should stay as they are. timer2.Interval should follow _delay / 200 * 10, raised to 1 when that comes to 0.